On Unix, acquiring the inter-process lock with an infinite timeout (or a timeout the mutex wait uses up entirely) never tries to lock the file and so fails. The finalizer can also throw when the stream was never opened. Locking should attempt the file at least once, and with an infinite timeout keep retrying.

After the mutex is taken on Unix, the file-lock loop runs only while timer.RemainingMilliseconds > 0. With timeoutInMilliseconds set to Timeout.Infinite, the remaining time probably does not come out positive, so the loop body never runs. The same happens when the mutex wait eats the whole budget. Either way haveLock stays false without a single attempt. I'll track whether an attempt has been made. The loop then always runs at least once, runs without limit for Timeout.Infinite, and otherwise stops when the remaining time runs out. I'm keeping the timer rather than special-casing it, because the mutex wait has already spent part of it and the file retries should only get what is left.

The finalizer calls _stream.Close() whenever _isUnixPlatform is set. If construction or opening failed before _stream was assigned, that call hits a null. Checking _stream for null avoids this.

Tests should cover three cases. An infinite timeout succeeds on an uncontended file. A zero timeout still makes one attempt. Finalizing an instance whose stream was never opened does not throw.